When loading alternate lookup data throws during the move-to-next-page flow in ItemMoveLookupPageViewModel, the exception escapes and the status dialog stays open. The failure should instead be logged and the dialog closed, so the user isn't stuck and support can see what went wrong.

Right now NavigateToNextPage awaits dataCommunicationService.LoadAlternateLookupData(itemIDs) directly. If that request faults, for example from a communication error, the exception propagates out of this handler. Nothing here logs it or publishes CloseStatusDialogEvent, so the status dialog probably stays up with nothing behind it. A failure at this step is already meant to stop the move, so the only question is how cleanly it stops.

I'll keep a reference to the task, await it inside a try/catch, and on an exception log through loggingService.LogEvent with both the caught message and the task's Exception message, close the status dialog, and return. On success I await the same completed task again to get the response, so the existing handling of alternateLookupResponseMessage stays as it is. A test should check that a faulted load logs, publishes CloseStatusDialogEvent, and goes no further.